The static callback that UnityAds exposes for the outcome of a shown video is misspelled as "cbAciotnShowResult". Callers such as SceneLobby have to copy the typo to subscribe. Rename it to cbActionShowResult so the public API reads correctly and stops spreading the mistake.

SceneLobby subscribes its own cbActionShowResult handler to UnityAds.cbAciotnShowResult just before ShowRewardedAd. It unsubscribes at the start of that handler, then acts on _isSuccess. The field is a public static System.Action<bool> that starts as an empty lambda. UnityAds invokes it with true on Finished and with false on both Skipped and Failed. The only problem is the transposed letters in the field name. I am renaming the field itself rather than adding a correctly spelled alias, because two names would let handlers end up split across two delegates.

Every reference has to move in the same step or the build breaks. That covers SceneLobby's += and -=, SceneLogin's OnVideoEnd wiring, the test that attaches onVideo, and the field declaration, its three invocations and the doc comment in UnityAds. Other code that uses the old name still needs a look. The existing test that subscribes onVideo should still receive the reported results once it uses the new name.